When a settings element is merged into the destination XML, any child elements already present in the matching destination element are wiped out. Existing nested settings that the incoming data does not re-add are lost. The merge should keep existing child elements and clear only plain text content.

In the merge branch, for each incoming element with children, the code finds the destination element, sets destElem.InnerText to an empty string, and then walks the incoming child nodes, matching them by name. It does the same one level deeper on attrElem. Setting InnerText replaces all child nodes, not just text. So an element that already holds child elements loses every child that the loop does not add back, and the code's own comment admits this. The fix is to clear the element only when its first child is not an XmlElement, meaning it holds text or is empty. An element that already has element children keeps them, and the matching loop then updates or appends to them.

I am testing FirstChild rather than looking for text nodes. Comments or whitespace could come first, so a mixed element might still get cleared. That is probably acceptable for these settings files, but I should check it. A test should merge into a destination element that has a child missing from the source and assert that the child survives at both nesting levels. It should also assert that a text-only element is still cleared and refilled.